Three things in the report wrapper break for callers today. A bare `OblaTix` that nobody has subscribed to for errors cannot report a missing report file; raising the error fails instead of filling the `err` text. Loading parameters fails when a parameter holds a null value or a range value, so one empty parameter breaks the whole load. The font getters and setters find only data fields, so text objects such as a report title answer "Kein Feld". All three should work, so callers can open reports, read parameters and restyle titles without crashing or getting false errors.

The `OnErrorCrystal` event is declared with no initial handler. When a caller creates `OblaTix` directly and never subscribes, the error path probably invokes a null delegate. So `openReport` on a missing file fails before the caller gets the "fehlt.rpt" message in `err`. The simplest fix is to start the event with an empty delegate. Then every raise site is covered at once, and I don't have to add null checks at each one. Existing subscribers still receive the event as before.

In the parameter loop, each entry of `parameterField.CurrentValues` is assumed to be a `ParameterDiscreteValue`, and `.Value.ToString()` is called on it. A parameter set to null makes that a null dereference. A range value would fail the cast. I want to iterate over `ParameterValue` instead. A range gives an empty text, and a discrete value uses a null-conditional `ToString`, with `Description` taken from the base type. The existing `text != ""` check then decides whether to break. A null result is not equal to "", so the break still happens, and whatever is stored from `text` afterwards still needs a look so that a null does not leak into callers. What `getParameterValue` reports for such a parameter also needs checking. The test expects an empty string plus an error "-E- Value null" logged under "String getParameterValue".

The font methods (`getObjectFont`, `getObjectFontsize`, `changeObjectFont`) each walk `ReportObjects` and match only by the type-name string of `FieldObject`. `TextObject` also has a `Font`, so I widen the filter to accept it. The loop variable becomes `ReportObject`, and I read the font from whichever concrete type it is. I keep the string comparison for fields rather than rewriting every matcher, to keep the change narrow. The same edit has to go into every one of these loops, including the setter's write-back, or getting and setting will disagree. Name matching stays case-insensitive.

The tests should pin down several things. An unsubscribed `OblaTix` reports a missing file through `err`. `loadParameter` returns 3 with a null-valued parameter present and produces no error events. Reading that parameter gives "" with the "-E- Value null" error. Changing the font of "titel" to DejaVu Sans 16 reads back through "Titel". The unknown-field test has to move from "Titel", which is now a real object, to a name that truly does not exist, such as "Gibtsnicht".